The level-four boss test doesn't show that a new player can finish the level. It inflates the player's health and defence, drops the beast's health by hand, and skips the wind room and the storm caller entirely. A real playthrough could break without the suite noticing. The storm caller's 5% shield, for example, only takes hold after the caller resets, so it can be missing the first time a player meets it. I want the level played the way a fresh player plays it, from start to the chapter map, with the shield working from the first encounter.

Today the beast test calls AtLevelFour and then gives the player hpMax 100000 and def 1000 through AddExternProperties. It kills the guards, calls UnlockActor on the beast directly, and clicks ten times to reach the element phase. Later it sets the beast's health to 6% with SetHp to force the invincible phase. Each step bypasses a mechanic a real player has to get through. The "last level leads back to the map" check lives in a separate completion test that reaches the end through a KillTheBoss shortcut.

What exposes the real problem is the storm caller's AI, TCFuryWindAI. Its DamageFixedDelegate is the piece that cuts a hit so health stops at exactly 5%, and its comment says it is attached only after ResetStatus. A caller that has never reset therefore has no cap, so a player meeting it for the first time may not see the shield at all. The fix is to hook damageFixed in Initialize next to the Round listener. The delegate already removes itself after firing, so it still triggers only once. Whether attaching it there interacts badly with ResetStatus attaching it again still needs a look.

The test should follow the player's route. It goes through the gate, takes the easter egg, uses the bag item, and lights the pillar twice. Then it asserts that monsters 103003, 103005, 103010, 103012 and 103015 carry buff 1442, and that the buff appears on screen. In the caller's room it should hit up to nine times until a buff shows, then hit once more. At that point it pins the caller's buff as 1425, requires that hit to leave its health unchanged, and requires the health to lie between 1 and 20% of hpMax. Next come the guards, a rest, the dark "Unblocking" shape, and a check that the beast is Unlock.

Since the player is no longer boosted, I'll add a small Hit helper. It waits 15 seconds when the player is below 60% health, then clicks and waits one second. I prefer resting to re-adding stat boosts, because resting is what a player would actually do.

The beast loop runs up to 60 hits while the beast lives. The element phase must not start before the tenth round, so the check is i >= 9. When the phase starts, the test asserts buff 1425 plus the element, traces the countering shape, and asserts that all six minions carry 1430. For the second and fourth elements it also strikes the minions down. When the loop reaches Status_5, the test checks buff 1425 and that a hit leaves health unchanged. Then it traces the light shape and expects Status_0 with no buffs. Afterwards, a sealedOnce flag must be true so the element phase cannot be silently skipped.

The end of the moved completion test becomes the tail of this one, after a DeadCount "0" check: BtnBackToChapter present, BtnNextLevel absent, the chapter map free of "Lock", and chapterProgress 4. The old standalone version in the completion tests goes away. The earlier unlock test in this file needs its expected beast health changed from "600/600" to "300/300". That is probably tied to balance changes elsewhere that make the level beatable without boosts, and it is worth checking where the number comes from. The level-three tests are being reworked in the same new-player style.